When a store purchase fails, the "contacting store" overlay stays on screen and blocks the shop. This affects buying a single coin pack, buying a pack group such as the Starter Pack, and buying the permanent double-coins upgrade. A store error should take the overlay down, so the player can keep using the shop instead of facing a stuck screen.

In the shop code, each purchase path turns on ContactingStorePanel and then waits on the promise from storeManager. BuyItem and BuyItemGroup pass Done only a resolve callback, which calls OnIAPStoreItemResolved. The perma-double path has a reject callback, but it only logs a warning. Since nothing hides the panel on rejection, the overlay stays up after any store error. The fix is to use the two-argument Done on all three paths and hide ContactingStorePanel in the rejection callback. I am adding this at the call sites rather than inside the store manager, because the panel belongs to the shop screen and the success path already handles its own cleanup.

For a test, I want a store whose every purchase rejects right away. It can implement both IStoreManager and IPromise<BuyItemResult> and call onRejected from inside Done. I put it in place through TTShop.instance.storeManager after opening the store tab. Then I tap PermaDoubleButton, the Heap of Coins pack button and the Starter Pack button, and after each tap I check that "ContactingStore" is no longer on screen. That covers all three failure paths.